Pausing and resuming go through the `TimeManager.scale` wrapper rather than Unity's `Time.timeScale`. The tip popup, pause menu, win/fail screens, audio freeze check and coin counters should all read and write Unity's global time scale directly. Then there is one source of truth for whether the game is frozen.

Showing a tip in `TipNode` sets `TimeManager.scale` to 0. It then arms a one-second `DOVirtual.DelayedCall` with ignore-time-scale on, and `MissionComplete` puts the scale back to 1. That delayed call, `Time.unscaledDeltaTime` in `NumberShowWithAnim` and `moneyShow`, and `SoundSetting.TimeFreeze` (which treats 0.01f or less as frozen) are all really about the engine's time scale. Routing through the wrapper adds an indirection that could probably drift from `Time.timeScale`. I am not keeping it alongside the engine value for that reason. I also want one consistent convention, not a mix.

The switch has to be project-wide in one go. If a writer changes and a reader does not, `TimeFreeze` or the counters could act on a stale value. That covers `Tip`, `CarParkGameRule` (including its 0.5f slow-motion), both skip-level scripts and the tests. Whether `TimeManager` is still used anywhere else needs a look. Tests should pin down two things. Opening a tip sets `Time.timeScale` to 0 and closing it restores 1. Frozen audio mutes at 0 and unmutes at 1.